The views code uses throwaway local names like offset2 and trans2 that say nothing about what they hold. This makes the content panel animation hard to read. Rename such locals so each name says what it holds, and keep behaviour exactly the same.

When contentPanelTo is not -1, this block gets the vertical Offset of ContentPanel through WebBrowserPage.GetVerticalOffset. It takes that offset's Transform and animates its Y from the current value to contentPanelTo. The animation uses TranslateTransform.YProperty, 300 and 0 as the timing arguments, a SineEase with EaseOut, and callback. The names offset2 and trans2 carry a numeric suffix that suggests an earlier offset and trans, but they describe nothing. I rename them to contentPanelOffset and contentPanelTrans. Both are scoped to the if block, so the new names shouldn't clash with anything nearby.

This is a pure rename. Every argument to Animate stays in the same order, so there is no behavioural risk. I won't touch the Storyboard that follows. The same vague-name cleanup goes into the sibling views (temp, v, ct, d and url), so the work is consistent across files. A build is the main check. Beyond that, a UI check that the content panel still slides to contentPanelTo and fires callback would cover it.